The bid/ask board plugin stores the stop brand from a quote reply, but the board never displays it. Users need a short stop-brand label, at most two characters. Failures in the initial, un-awaited quote request also go unreported, so broken loads are invisible in widget statistics.

Right now, when a reply carries QuoteFields.stop_brand, the plugin copies it into data and stops there. Nothing pushes it to a bound property, so the board never shows it. I'll read it as a string and keep only the first two characters when the length is 2 or more. Shorter values pass through unchanged. The result then goes to StopBrandStr through Dispatcher.Invoke, because reply handling probably runs off the UI thread. I should still check that StopBrandStr raises change notification and is bound in the view.

In the start-up path, do_request() is fire-and-forget, and the comment assumes its errors are handled inside it. If the returned task faults, nothing observes the exception, and the surrounding catch can't see it either. I'll attach an OnlyOnFaulted continuation that reports t.Exception to StatisticApmCenter with the widget and business names. do_subscription still starts right after without waiting, and the comment needs updating to match. I'm not awaiting instead, because that would delay the subscription. Tests should cover truncation for values of length 0, 1, 2 and longer, and that a faulted request produces exactly one APM report.